The COM interop declarations in the CalbeDor wrappers mark hidden and restricted members with bare numbers, such as TypeLibFunc(64) and TypeLibFunc((short)1). Readers cannot tell what these values mean without looking them up, and a wrong number would go unnoticed. The attributes should state their intent by name. The behaviour must stay identical, and each class must still match its interface.

In this class, GetEnumerator at DispId -4 carries TypeLibFunc((short)1) and _TriggerEvent at DispId 6 carries TypeLibFunc(64). The numbers are the restricted and hidden type-library flags, but nothing in the source says so. One call uses the short overload and the other uses an int literal, which makes them look different when they are not. A comment on a related member stresses that the TypeLibFunc flag and DispId must match the interface declaration, or the event relay stops working. Readable flags make that match easy to check. I'll use the TypeLibFuncFlags enum overload, FRestricted for the enumerator and FHidden for the trigger. Its values equal the literals, so the emitted metadata should not change.

The same substitution has to go into the interface that declares GetEnumerator and _TriggerEvent. It also has to go into the pairs for _DeliverSMS, _DeliverUSSDReply and _ChangeSMSStatus. One interface comment names "TypeLibFunc(64)" outright and needs rewording. I'm keeping the DispIds, marshalling and InternalCall attributes as they are. A test should read TypeLibFuncAttribute.Value by reflection on each member and confirm it equals the previous numeric value. It should also confirm that each class and its interface agree.